Elapsed-time labels go wrong once a span passes a day. The hours part wraps back to zero after 24 hours, so old items show misleadingly short ages. Separately, cancelling a stale display task during a refresh can clear the reference to the newer task that replaced it. Both should behave correctly.

In this file the elapsed-time formatting takes secs from elapsedSpan.Seconds and mins from elapsedSpan.Minutes, each mod 60, and hours from elapsedSpan.Hours. TimeSpan.Hours is only the hours component, 0 to 23, and days sit in a separate component that this code never uses. So after a day the label drops the day and shows something like zero hours. Using (long)TotalHours gives the full count of hours and keeps the minutes and seconds as they are. Adding a days field is the other option, but it would change the display format, so I won't. The same Hours pattern appears in the other activity's time-to-response code and needs the same fix.

OnCancelled sets m_oActivity.m_oDisplayHitTask to null without checking. If a refresh has already cancelled this task and stored a new one, a late callback from the old task wipes out the newer reference. I'll clear the field only when it still points to this task. Tests should check a span of 25 hours (expect 25, not 1) and the order of cancel, then replace, then OnCancelled.